The `Cam` class has a helper that shows or hides the controls screen icon, but its name is misspelled with a stray capital "I" in "VIsibility". This does not match its sibling helpers, such as `MainMenuIconVisibility` and `GamePlayIconVisibility`. The typo makes the code harder to search and read, and it invites further mistakes. The method should be spelled correctly everywhere it is declared and used, and the game's behaviour should not change.

Today `ControlsIconVIsibility(bool)` turns `menuControls` on or off and sets its local scale. Inside `Cam`, the state handling calls it for the "mainMenu" state, for the controls state (where escape returns to "mainMenu"), for the gameplay state, and for the two end states, one of which is "victory". The only problem is the misspelled name, which breaks the naming pattern the other visibility helpers follow. I'm renaming it to `ControlsIconVisibility` and updating each call site in this class. I'm not adding an alias or a wrapper under the old name, because keeping a misspelled entry point around only preserves the confusion.

The method has no access modifier, so in C# it is private to `Cam`. That means callers in other classes are unlikely. Still, I should search the project for the old spelling to make sure nothing else refers to it by string, for example through `SendMessage` or `Invoke`, because that would fail quietly at runtime rather than at compile time. No other files are changing alongside this, so there are none of those to check. A test isn't really needed for a rename. The compiler catches any direct call I miss. A quick play-through should confirm that the controls screen still appears in its state and stays hidden in the others.